When a frame arrives split across two socket reads, the receive loop loses it. The part at the end of one read is thrown away, and the rest at the start of the next read is then misparsed as a new frame. Over TCP this happens routinely, so messages are dropped and the stream can get out of step. An incomplete frame at the end of a read should instead be completed by the following read and delivered intact.

Today DoWork fills receiveBuffer from Connection.Receive and walks it from offset 0, pulling out frames. The frame length is the 16-bit value at bytes 1-2 of each frame. When the declared size is zero or less, or larger than the bytes left (size > length - offset), the extractor returns without taking anything, and the loop breaks. Those leftover bytes are simply forgotten, and the existing comment says so. The cause is that no state outlives one read.

I'll keep a pendingBytes array on the instance. When the loop stops, I'll work out remaining = receivedLength - offset and store those bytes in one of two cases: fewer than 3 bytes are left, so even the length header is split, or the declared length is larger than remaining. On the next read with a positive length, I prepend pendingBytes to the new data and then clear it. A receive of zero or less drops whatever is pending, since the stream has probably ended or failed. I'm not keeping leftovers whose declared size is zero or less: that is an invalid header, not a partial frame, and carrying it forward would stall every later read. The extractor's comment needs updating to say the leftover is now kept.

Tests should pin down three cases: a frame split across two reads comes out once and whole, a split inside the 3-byte header also rejoins, and a zero-length receive clears pending data.